The two customer survey screens, the list of surveys that can be filled and the list of fillings already registered, each carry their own copy of the same plumbing. That plumbing covers the repository field, the customer from Init, the Items collection, the loading routine with its busy flag, spinner and error alert, and the close command. The copies have already drifted: only the registered list skips loading when no customer is set. I want one shared implementation of that behaviour, so that both screens behave the same and a fix made to one reaches the other.

Today SurveyRegisteredListViewModel and SurveyListViewModel both derive from BaseViewModel<CustomerModel>. Each has its own _surveyRepository, _customer, Items, Init, LoadData and CloseCommand. The LoadData bodies are nearly identical: return if busy, set IsBusy, clear Items, show the "Cargando Información" loading dialog, fill Items from the repository, alert on an exception, hide the loading dialog, reset IsBusy. There are two differences. The registered list calls GetRegisteredSurveyList where the other calls GetSurveyList. And the registered list also bails out when _customer is null, while SurveyListViewModel would dereference a null _customer.

I'll put the shared part in an abstract SurveyListBaseViewModel in the same file as SurveyListViewModel. It owns Items, Init, LoadData with the null-customer guard, and CloseCommand. Its one abstract hook, Read, returns the List<SurveyModel> to show. The repository and customer become protected fields so that each subclass's Read and AddCommand can still use them. I'm choosing a template method over passing a Func into the constructor because Read needs _customer, which is only set in Init. Keeping LoadData public in the base leaves it callable as before, probably from the pages on appearing; that still needs a look.

The registered view model shrinks to its constructor, the Read override, the SelectedSurveyModel handling and AddCommand. Its usings reduce to System.Collections.Generic plus the project namespaces. The DI container still resolves the same concrete types with the same constructor parameters. A test should confirm three things: each subclass fills Items from its own repository method, LoadData with no customer does nothing and throws nothing in either view model, and a repository exception still results in an alert with IsBusy reset afterwards.